The race tests need reorganising so each behaviour is checked once, in the place where it belongs. The end-of-run test stops at the saved bests; it never checks that the score screen shows the distance and points, or that "New record!" appears only on the rows whose record was beaten. The progress test also checks the cloud round-trip, which belongs with the Google login tests. Meanwhile a saved armoured camel's level and experience are not checked to survive a restart. The race tests should cover those gaps and leave cloud saving to the services tests.

The end-of-run test in Corrida already drives a run to its end. It then checks the total distance, `melhorMoedas` equal to 2, and `maxDistancia` as strings in PlayerPrefs. That proves the bests are stored, but not what the player sees. I want to wait about 1.5 s for the score screen. Then I assert it drew `d + 12`, probably the points, and `d + " m"`. I also want to know which rows carry "New record!". The screen lays rows out at a fixed step, so I map each label's `Rect.y` to a row index with (y − 130) / 80. The expected set is rows 1, 2 and 4, which are distance, coins and latifas. Checking the exact set rather than just "drew New record!" catches a label placed on the wrong row, or one shown for a record that wasn't beaten.

The progress test currently has two halves. The first saves to a temp prefs file, starts a new world and reads everything back. The second pretends to be Android, sends `LogouNoGoogleGames`, saves with `Salvar(true)`, grabs the `SalvarJogo` text and feeds it back through `CarregouSaveGame`. That cloud half duplicates what the services tests can cover more naturally. After a real login there, clicking "Rate" should make the uploaded text contain `jogoAvaliado=1`. So I drop the cloud half here, and the test's name should stop promising the cloud.

In its place I add the armoured camel to the file round-trip. I raise it with `SubirNivel` twice, to level 3, and give it 5000 experience. Level 3 needs 8100, so this is the awkward case. A save whose experience is below its level's minimum must come back at level 3 with 8100. It must not be demoted, and it must not keep the impossible 5000. This replaces the separate constructor-level check in the camel tests with one that goes through the real save and load path. That is what players actually hit. The case where experience already sits above the minimum is not exercised by this round-trip, so it still needs a look.

Elsewhere, the language and data checks leave the race-screens test class. Its summary narrows to just the pause, in-run shop and score screens. The camel tests gain minigun spin and smoke checks, and the services tests now get the shop's purchase confirmation through the plugin message. Each test should still end with `Host.Errors` empty, and the temp prefs file must be deleted before that final assertion.